When a place's domain can't be bounded because a guard fails to constrain the variable, the splitting code still computes a midpoint from the failure values of -1 and splits on it. This yields meaningless partitions. Such places should instead be left unsplit. Separately, constraints that don't involve the explored variable at all should stop influencing its bounds.

Right now the split routine calls ExploreDomainOfPlace to get min and max. If any guard fails to bound the value, both come back as -1. The routine then goes on to compute mid as (max - min) / 2 + min and splits the place on a range derived from -1. The existing comment even says so. I'll return early when either min or max is -1, so an unbounded place stays as it is and isn't cut on a sentinel value. I'm checking each bound separately instead of both together, so a half-filled result is also treated as a failure.

In the constraint scan, the first branch handles the variable on the left, and the else currently assumes it is on the right. So a constraint that mentions neither side is treated as if the variable were on its right. Inside that else, a LeftValue that is an OperationResult sets success to false, and an unset LeftValue returns early. Either can cut exploration short because of a constraint that has nothing to do with this variable. I'll narrow the else to fire only when RightValue is the value being explored, so unrelated constraints fall through and are ignored.

Tests should check three things: a place whose guard can't bound the variable is left unsplit, a bounded place is still split at the midpoint, and a guard that mixes in a constraint on another variable no longer makes exploration fail or cuts it short.